The code that makes people walk between rooms has guards for walk data that is missing: a room type with no walk-position entry, or a walk point with no onward links. These guards hide broken data. A person just stands still, or a room is quietly skipped. The walk tables should be treated as complete, so that a gap shows up as an error right away.

When rooms are gathered for walking, a room now counts only if its floorType_ is not -1, its AppData.roomWalkPos entry is not null, and that entry has at least one position. In SetNext, if the link array from roomWalkPosIndex for the current walkIndex_ is empty, nextIndex_ is set to walkIndex_ and the method returns, so the person stays where they are. Both guards cover holes in the data instead of trusting it.

I'll drop the null check but keep the Length > 0 test. A room type with zero walk positions still plausibly means "nobody walks here." I'll also remove the empty-link early return. After that, an empty link array reaches GetRandInt and link indexing and will probably fail loudly instead of hiding. Before doing this, I still need to confirm that the loader fills roomWalkPos for every room type and gives every walk point at least one link. A test should load the real data and assert exactly those two things. It should also check that a human placed in each walkable room keeps moving.